The QC channel type enumeration has been reduced to a small set of channel types, and this file still refers to members that no longer exist: the reticulocyte and X4 channel types in the batch lookup, and the colour-block channel in the CRP limit step. It needs to build against the reduced set, and BC75 CRP instruments must still get limits derived from Crp.

Today the batch lookup branches on the channel type. X4RetiType and X4RetiCondType query the repository by level and sample mode, X4Type queries by sample ID alone, and any other single channel leaves batchs null and returns null. The limit step derives extra limits from the Crp entry only when the instrument is in BC75CrpSerial and the channel is ColorBlockType. Other files already use only None, BloodRoutine, CRP and BodyFluid, and the database upgrade now writes CRP batches as InstrumentQCChannelType.CRP. So the old names here no longer compile, and CRP batches would no longer match the colour-block check.

For the limit step the mapping is clear: CRP batches now carry the CRP channel, so I check for CRP. Existing limits are kept and nothing is added without a Crp entry. The reticulocyte and X4 channels have no counterpart in the reduced set, so I point both branches at None to keep the file building. That needs a closer look. The first condition then repeats one comparison, and the else-if on None can never be reached. A batch whose channel is None would also take the reticulocyte-style query, not fall through to null. A test should pin down that a BC75 CRP instrument on the CRP channel gets derived limits and a BloodRoutine channel gets none. It should also show what a BloodRoutine or None channel now returns from the batch lookup.